The abstract getter base class in Database.Getters writes out ToolControlSystem.Interfaces.IQueryBuilder and ToolControlSystem.Interfaces.IGetter in full: in its class declaration, in the JoinedGetters property, and in GetJoinedGetters, SelectsGet and JoinsGet. This makes the signatures long and noisy and out of step with how other code refers to these interfaces. I want the class to use the short interface names. Its public shape and its query output must stay exactly the same, so that derived getters keep compiling and producing the same SQL.

AbstractGetter<T_GET, T_PK> implements IQueryBuilder and IGetter<T_GET, T_PK>. It keeps its child getters in a List of IQueryBuilder. SelectsGet puts this table's columns first and then each joined getter's select list, skipping nulls. JoinsGet emits the direct children's JOIN lines first and their nested joins after. Every one of these signatures spells out the full ToolControlSystem.Interfaces prefix. That is only a readability problem; nothing about the behaviour is wrong.

The fix is to refer to the interfaces by their short names and rely on a using directive for ToolControlSystem.Interfaces. I need to check whether the file already has that directive and add it if not. The real risk is ambiguity. The full qualification may have been there because another type called IQueryBuilder or IGetter is visible from Database.Getters or from another imported namespace. I should check this before shortening the names, or the compiler could bind to the wrong type or report the name as ambiguous. Several new interfaces now live in ToolControlSystem.Interfaces, so this namespace is probably meant to be the single home for these contracts. Importing it should be the expected pattern.

No logic changes. The derived getters override GetJoinedGetters, and they must still match the signature, which they do if they name the same interface type. A clean build of the project and its getter subclasses is the main check. The existing query-building tests should also still pass unchanged. They should pin down the Alias_Column naming, the skipping of null getters and null select lists, and the rule that direct joins come before nested ones.